When an owner object is present, property accessors and transitions always get the {attribute 'instancevar'} declaration, even when their parent is not a function block. They should get it only when their parent is a function block. Methods should keep getting it whatever their parent is.

In this overload, once _ownerObject is non-null, a method gets 'instancevar' straight away. A later check on _bPouMethod || _bPropertyAccessor || _bTransition then adds the attribute and sets _bInstanceVarAttributeDeclared. As the existing comment notes, that later check is in practice only reached by an accessor or a transition, and it never asks what the parent is. So an accessor or transition under a program or another non-FB parent gets an attribute that does not belong there.

I keep the outer condition and nest a guard inside it: _bParentObjectIsFunctionBlock || (!_bPropertyAccessor && !_bTransition). That flag is probably already set per object in this file, but I should confirm it is filled in before this runs. The second half keeps a method that reaches this branch behaving as it does now. When the guard fails, _bInstanceVarAttributeDeclared stays false. Whatever reads that flag later should still be checked for that state. I also update the comment. Tests should pin five cases: an accessor under a function block and under a program, a transition under both, and a method under a non-FB parent still getting the attribute.